The DAQmx filtering and output models no longer build against the updated measurement-unit enumeration, whose members for seconds and amperes now have different names. Everything should compile again and keep converting pulse widths and current ranges exactly as before.

In the counter input filter model, the custom digital filter ranges come from the ICounterInputDatasheet as flat values in seconds. They are rebuilt with RangeInputModel.UnflattenRanges tagged Unit.Second. ConvertRangeUnits then converts them from Unit.Second to DigitalFilterModel.DigitalFilterMinimumPulseWidthUnits for display. The shared Unit type probably now spells these members Seconds and Amps, so Unit.Second no longer resolves. The fix is to point at the new member names. Casting numeric enum values would hide the meaning and break if the ordering ever changes, and a local alias would only spread two spellings for one unit.

The same rename reaches the digital input filter model, the PrefixUnitConverter calls in the counter frequency, edge-count, pulse-width, encoder and velocity-encoder settings, the fixed unit in DigitalFilterModel, and the StaticUnitBehavior in the command. The current output's Units and CurrentRanges move from Amperes to Amps. Other references outside these files still need a check. Behaviour should not change. A test should confirm that datasheet ranges in seconds still come out right when shown in microseconds, and that a width entered in microseconds still reaches the driver in seconds, for example 5 becoming 0.000005.